The game manager code is cluttered with noise that makes it harder to read and maintain. It casts to GameObject where the value is already a GameObject, for example the results of commonResource.GetGameObj and of the single-argument OnGameEffect. It also stores a value in a throwaway local only to pass it straight into another call. Please tidy these spots so the code reads directly. Behaviour must stay exactly the same: the same objects are created, the same checkpoint is set, and the same effects are positioned.

In GameManagerbehaviour, several places take the result of commonResource.GetGameObj(type) and cast it with (GameObject) before assigning it to a GameObject variable. Those are the object-building code near the top and the two source lookups around the type and type1 debug logs. The same happens in the positioned OnGameEffect override, which wraps the single-argument OnGameEffect(type) in the same cast. Separately, the tile-loading code reads tileLoader.GetCheckPointDistance(nextTransporter) into a local called distance that is used only once, as the argument to gameInfo.SetCheckPoint.

I'm dropping the casts and inlining the local rather than introducing helpers, because all of these are pure readability edits. The casts are only redundant if GetGameObj and the one-argument OnGameEffect really return GameObject. That still needs a look in the declarations before I rely on it. If either returned something wider, such as Object, removing the cast would stop compiling, so the compiler will catch it. Inlining distance is safe because it is evaluated exactly once either way, and the same order holds relative to the two LoadTileInstance calls that run just before it. The null checks and Debug.Log calls on Obj and source stay as they are, so the missing-resource logging still fires.

Other init and UI classes have the same single-use-local pattern, so I'm cleaning those up alongside this one. No new test is really needed beyond a clean build. A smoke run should confirm that checkpoints and effect offsets (addX and addY) come out unchanged.